Translated UI text in this dialog, and in several other windows, is fetched through a method on Translator whose name is an unreadable run of underscores and x's. Nobody reading a call site can tell that it is the localization lookup. The lookup should be reachable under a clear, descriptive name that callers use everywhere. Every dialog title, label and message must still show the same translated text. This is purely a readability and maintenance fix, with no change in behavior.

Right now this dialog builds its visible text from calls to Translator.__x__xxx_x_xxxxxx with a Decrypt(...) result, the integer 0 and false. That covers the window Title, the wrapped messageLabel, and, after Close(), the heading and formatted body passed to the notification helper. The body instead takes firstCount and secondCount formatted through ToString, in place of the 0 and false. The method name says nothing about what it does, and the same name is repeated across many files. That makes translation call sites hard to find and hard to review.

My plan is to rename the Translator method to GetText and update each call site to match. The arguments stay exactly as they are: the Decrypt and DecodeString inputs, the 0 and false flags, and the extra format arguments. Because the signature keeps the same parameters, the rename cannot change what text is produced. I could wrap the old method in a new GetText and leave the old one in place. I'd rather not keep two names, because the unreadable one would linger at old call sites. A full rename makes the compiler flag every caller I miss.

The other files in this change get the same treatment. That includes the format-option fields, progress and match labels, color and style titles, and button and placeholder text. Some callers pass only one argument, so GetText probably needs the same optional parameters the old method had. I still need to check that. Any remaining reference to the old name has to be updated, or the build fails. A test should check that GetText returns the same strings for given keys that the old method did, including the format-argument overload.